The EESZT eSzig login frame keeps polling for the token after a newer frame load, and after the component is disposed. When the frame reloads, an earlier wait can finish and start a second login. A cancelled wait surfaces as an unhandled exception. Each frame load should supersede earlier ones, and disposal should stop any pending wait cleanly.

Right now the load handler awaits WaitForTokenValue with source.Token from a single shared CancellationTokenSource. Nothing cancels that source when a new load arrives, so overlapping loads each poll on their own. The first to find the element reads the token and goes on to log in, and a later one does it again. As the existing comment notes, cancellation ends the wait by throwing OperationCanceledException from Task.Delay, and nothing catches it here. The component also never cancels or disposes the source on teardown, so a wait can outlive the component.

My fix is to have each load cancel and dispose the previous source, create a fresh one, and capture its token in a local. I capture it locally so a later swap of the field doesn't change what this invocation checks. I catch OperationCanceledException and return. Because the wait can also return normally just as cancellation lands, I check IsCancellationRequested again before reading the element. I override Dispose to cancel, dispose the source, then call base. Tests should show that two quick loads produce only one token read, and that disposal during a wait causes no exception and no login.